The codebase has local variables that are assigned but never read. Examples are a `target` vector in the bullet-firing paths and similar leftovers in the input, collision, rendering and enemy-shooting code. They produce compiler warnings and mislead readers. Remove them without changing any gameplay behaviour.

In both bullet-spawning branches, the code computes `dir` with `MakeDirection` from the muzzle point (`parent.ScreenPos + rotPoints[index] - parent.Animation.Origin`). It derives `targetRot` from `dir`. It also builds `target = parent.TargetCross - parent.ScreenPos`, but neither `targetRot` nor the `Bullet` constructor uses `target`. The comment there already says aiming converges on the cursor from the muzzle, so `target` looks like a leftover from when shots were aimed from the player's centre. Deleting it is the right fix. Rewiring it in would bring back the old aiming behaviour.

The cleanup goes beyond this file. `prevCross` in the gamepad update, `intersIndexes`, `colAngles`, `diff` and `plAngle` in `ManagePlayerCollision`, and `frbnd` in the knifer render path all need the same treatment. The trooper's unused `bull` binding should become a bare `new Bullet(...)`. The constructor probably registers the bullet as a side effect, so the construction itself must stay. Each removed expression must have no side effects. `Math.Atan2`, `FrameBounds` and a `Position` read look pure, but I still want to confirm that `FrameBounds` is a pure accessor. A regression check should confirm that bullet direction, rotation and spawn position stay identical and that the build produces fewer unused-variable warnings.